The ItemChangeType values are named inconsistently across the codebase: Set, Changed, Update, Updated, Refresh, Reset, Localize and more. The worksheet form's item-changed handler uses one of these ad-hoc names. Each kind of change should have one clear name that every producer and consumer agrees on.

Today the worksheet form's EditorModel_ItemsChanged reacts only when the change type is Set and the changed indices contain ElementEditorModel.Position. In that case it re-titles the form from the current element's label, re-solves the worksheet and refreshes the bound controls. Other handlers test for an "element was modified" change under other names: Changed, Update, Updated, UpdateItems. Adapters raise Localize where others expect Refresh or Reset. Producers and consumers can drift apart silently this way.

The enum is being reduced to a consistent set. Here the right member is ItemsModified, since Set means "an existing item's data changed". I keep the position check and the comment's meaning: changes to other rows, inserts and removals are still ignored. The other consumers and raisers move to the same names. A test should raise an ItemsModified event containing the current position and expect the title update and re-solve. It should also check that an event for another index, or of another type, does nothing.